The INI helper methods in RenderClient use names that obscure their purpose. In ReadIniData, the fallback parameter is called NoText and the result buffer temp. The write path stores the API return code in OpStation. Rename these so callers and maintainers can tell at a glance what each one holds. Behaviour must stay exactly as it is today.

ReadIniData takes a parameter NoText, which is the value GetPrivateProfileString returns when the key is missing. Reading the signature, "NoText" sounds like a flag rather than a fallback value, so I'll call it defaultValue and update its XML param doc to match. The StringBuilder named temp is really the output buffer, so I'll rename it buffer. Its capacity and the size argument, both 1024, stay the same. The comment in the missing-file branch names NoText, so it has to follow the rename. That branch still returns String.Empty rather than the default, and I'm not changing that here. In the write method, OpStation holds the return value of WritePrivateProfileString and is compared against 0. I'll call it result.

This is purely a rename. I'm not touching control flow, the File.Exists checks, or the P/Invoke signatures. Renaming a public method parameter does change what named-argument callers have to write. So I need to check the project for any call written as NoText: and update it, or the build breaks. Positional callers are unaffected. No new tests are needed. Any existing tests should still pass: a missing key returns the supplied default, a missing file returns an empty string, and a write to a missing file returns false.